A stand-alone note built through the Notas Avulsas screens leaves the model, emission type and issuer CRT unset, so it probably cannot be serialised or sent. Such a note should serialise with the first code of each field, as the schema's generated classes would.

Today TNFeInfNFeIde.mod and tpEmis and the issuer's CRT are plain enum auto-properties with no initial value, so they start at the enum's zero value. Where that zero is not a declared member, probably because the members carry explicit values, XmlSerializer rejects it. So a note that never sets these fields fails at serialisation. The screens (FormNotasAvulsas and FormNAProdutos) do not set them.

I could set the values in each screen, but every other builder of a TNFe would have to remember the same thing. Giving the properties initial values fixes it in one place and follows what schema-generated classes do. The initial values are TMod.Item55, TNFeInfNFeIdeTpEmis.Item1 and TNFeInfNFeEmitCRT.Item1. Any caller that assigns these fields still overrides the initial value. tpNF and finNFe stay without an initial value; I should check whether they have the same zero-value problem.

Fixing serialisation alone is not enough for the avulsa path to work end to end. FormNAProdutos must keep the CST part of TextBoxSituacaoTributaria's text. NotaParceiros must also build the item list the note is recorded from, which means MontaProdutosAvulsas needs Friend access. The test should drive the two screens through to an authorised, recorded note.